A long press on this button does nothing if the finger lifts before the delayed long-press check runs. The release clears the tracking ticks, and no action fires. A hold of 500 ms or more should always trigger the secondary action, however the timing falls.

Right now the release handler works out how many milliseconds passed since pointerDownTicks and then sets pointerDownTicks to -1. If the span is under 500, it fires the secondary action when the secondary button was down, and the primary action otherwise. If the span is 500 or more, it does nothing. I expect the delayed check looks at those ticks to decide on a long press, so clearing them here means it never fires. A release between 500 ms and that check is lost.

The simplest fix is to handle that window in the release handler itself. I add an else branch that calls FireEventsForSecondaryAction, and I update the comment to say so. I won't change the delayed check. I still need to confirm that it skips when the ticks are -1, so a long press doesn't fire twice. A test should pin down three cases: under 500 ms fires primary, or secondary when the secondary button is down; 500 ms or more fires secondary exactly once; and a press held past the delayed check still fires only once.